Printing the home overview for a month where every sum is 0 (for example, a single imported income of 0.00) never finishes. The chart is only an empty frame, but the print keeps asking for more pages. It should stop on its own and produce a normal printout, so users with an empty month can still print. A test should also catch this without hanging.

In frmMainPrint, the chart routine has an early exit for the case where all three sums are 0. There it draws only the empty frame and leaves, because any further step would divide by a RoundUpMax of 0. That exit skips setting Fertig. Fertig is probably what the PrintPage handler uses to decide whether more pages follow, so the document keeps requesting pages forever. The smallest fix is to set Fertig = True right before that Exit Sub, matching what the normal path presumably does at its end. Forcing the sums to non-zero values would only move the division problem elsewhere.

The test builds the case through the real import path. Read_CSV_DEF loads a CSV with a header line and one row, Gehalt with an amount of 0, into TableIncome. The test then opens the print from tabHome and calls prdMainPrint.Print. It hooks PrintPage to count pages and sets e.Cancel once the count passes 20, so a regression fails the test instead of hanging the run. It asserts the page count is between 1 and 20 and that the PDF contains "Gehalt".